Several test classes each define their own private helper that builds a player-trigger collider, a GameObject named and tagged "PlayerTrigger" carrying a sphere collider. The copies can drift apart. Zone-trigger tests should all build the player's trigger from a single shared definition, so any change to it happens in one place.

This sound-zone test class has a static Agent() helper. It creates a GameObject called "PlayerTrigger", tags it "PlayerTrigger", and returns an added SphereCollider. The environment-zone tests hold an identical copy, and each test passes the result into OnTriggerEnter messages. That duplication is the whole problem. The shared test setup class, TestWorld, already exists and is the obvious home, so I am adding a public static PlayerTrigger() there. The session tests' Play class has a PlayerTrigger property, but it reads the collider from a spawned player's playerTrigger, and these tests have no booted game. It is not the right source here, and I am dropping it during the same consolidation.

In this file I delete Agent() and have the test call TestWorld.PlayerTrigger() instead. I make the same swap at each call site in the environment tests. The collider keeps the same name, tag and type, so the test's behaviour and assertions should not change. The existing tests passing unchanged is the check.